The drone controller's input normalisation and impact-volume code carry arithmetic that has no effect: multiplications by 1 and a division by 1 in the lift, stick-axis and grass-hit volume calculations. They make the formulas harder to read and invite confusion about hidden scale factors. Clean them up while keeping flight and sound behaviour exactly the same.

The lift input is converted with upDown multiplied by 1 then divided by 255, and the leftRight and forwardBackward sticks are centred on 127 and multiplied by 1 before being divided by 127. The grass-hit sound passes the vertical relative velocity divided by 1 into Mathf.Lerp. None of those unit factors change any result. All operands are already floats thanks to the explicit casts, and relativeVelocity.y is a float, so no integer division comes into play once they are dropped. The comments describe the ranges (lift from zero to twice the weight, full volume at a vertical impact of 1 or more) and stay accurate.

I considered turning the factors into named tuning constants, but nothing suggests anyone wants to tune them, and doing so would add surface area for no gain. Removing them is the minimal honest change. A test should pin down that upDown 128 still yields the same upF, that stick values of 127 give zero, and that impacts at or above 1 still play at full volume while negative velocities stay silent.